The ranking screen builds its rows with a redundant cast on the result of instantiating the row prefab, although the generic load already yields a GameObject. This adds noise across the scripts and makes readers wonder whether the cast is needed. Remove it without changing behaviour.

In ScriptRanking, each ranking row and the player's own row come from Instantiate(Resources.Load<GameObject>("Prefab/RankingDetail")), and each result is wrapped in a (GameObject) cast. Resources.Load<GameObject> already returns a GameObject, so Instantiate should infer the type and the cast does nothing. The same pattern shows up elsewhere, for example an "as GameObject" on the Player prefab in the gacha script. Another file also has a few other leftovers, such as a duplicated sprite load and a redundant index reset in CharactorManager, which I am cleaning up in the same pass.

I drop the cast rather than switching to "as GameObject" because neither form adds anything. Both sites in ScriptRanking still get a GameObject, so naming, parenting with SetParent(..., false) and the SetData calls stay the same. If the prefab fails to load, Instantiate throws with or without the cast, so that case does not change either. There is no new logic to test. The check is that the project compiles and the ranking list still fills in for both content_all and content_self.